The account settings view models set validated properties with a call shaped as Validation.ValidateAndSet(this, ref field, value), which hides which object actually gets set. The call should read from the page's side instead, with the validation helper passed as an argument. This keeps the setters consistent across the settings pages and makes clear that the page owns the value.

Each validated setter, for DisplayName, ReplyToAddress and AppendToSentFolder here and for Uri, Username and Password on another page, calls Validation.ValidateAndSet(this, ref x.Value, value). The helper then reaches back into the page through IValidationSource to store the value and raise ErrorsChanged. I want the page itself to be the receiver, so every setter becomes this.ValidateAndSet(Validation, ref x.Value, value). To make that work, ValidationSettingsViewModelBase also implements IPropertySetter. I'm adding a using alias there so that Validation clearly means OfficeSuite.Organizer.Wpf.Validation.Validation, which probably clashes with another name in scope.

The ref to the tracked .Value has to survive the change. The comment on Uri says the change flag compares against the value loaded in LoadAsync, so a test should check that each setter still updates the tracked value, raises ErrorsChanged for invalid input and reports the change. I still need to look at where the ValidateAndSet extension is defined and at the other callers in the pages not covered here.